When the material profile filter changes quickly, for example while typing in the description box, toggling favorites or switching category, several searches run at the same time. An earlier, slower search can finish last and overwrite the list with stale results. The list should always reflect the most recent filter settings, whatever order the searches finish in.

The filter method captures the selected profile, calls `SearchMaterialProfilesAsync` with the description text and `FavoritesOnly`, and then applies the profile filter. When a category is set, it also awaits `GetAllMaterialProfileCategoriesAsync` and `CategorySelectionVm.GetSubCategoriesAsync` before joining and rebuilding `MaterialProfiles`. Nothing ties a run to the filter state that started it. If a second run starts while the first is still awaiting, both continue, and whichever finishes last writes the collection. That can be the older one.

I'll keep a version counter as a field. Each run increments it with `Interlocked.Increment` and keeps its own value. After the search await, and again after the two category awaits that come before the rebuild, the run compares its value with `Volatile.Read` of the field and returns if a newer run has started. Cancellation tokens would be more work, and the service methods probably don't accept one. A version check works without touching them. A superseded run returns before the list is rebuilt, so the newest run restores the selection. The `_blockCollectionUpdates` flag probably needs a look to make sure an early return can't leave it set. A test should make the first search complete after the second and check that the list holds the second search's results.